Saving the DPH import file profiles can lose data. Updates write inserts and edits before applying deletions, and the pending deletions are never forgotten. A row removed and then re-added, or a later save, can wipe valid records. Each save should apply pending removals exactly once.

Right now `Update` calls `this.Adapter.Update(this.Table)` first. It then loops over `deleted`, running a `DELETE FROM MIRModuleImportFileProfilesDPH WHERE ID = {0}` per ID through `MdbClient.ExecuteNonQuery`, and throws if a result is an error. Two things go wrong. First, `deleted` is never emptied, so every later call to `Update` re-issues the same deletes. Second, because the deletes run after the inserts, a row whose ID was removed and then written again by the adapter in the same save is probably deleted straight away.

I'll move the delete loop before the adapter update and clear `deleted` once all deletes succeed. If a delete throws, the list stays intact and the adapter write is skipped, so a retry still has the full pending state. I'd rather keep this ordering than track which IDs were re-added.

Tests should cover two cases. A remove-then-re-add of the same ID must leave the row present after `Update`. Two consecutive `Update` calls must not issue the deletes twice.